The Dropbox indexing provider is hard to read because of its terse names. The helper field is called `dpapi`, and locals carry throwaway names such as `flist`, `n`, `s`, `s1` and `b1`. `Create` takes a `_owner` parameter and then copies it straight into an `owner` local. I want these names to say what they hold, so the provider is easier to maintain and review. Behaviour must stay exactly the same: connection, download, folder listing and document creation should all work as they do today. This is a naming cleanup only.

The provider holds one `DropBoxProviderHelper` instance in a field named `dpapi`. `AsyncEnsureConnection`, the download path, `AsyncGetDirectories` and the indexing loop all go through it, either by calling helper methods like `AsyncInitConnection`, `AsyncDownloadFileAsBytes` and `Download`, or by reaching into `dpapi.client.Files.ListFolderAsync`. The name looks like an abbreviation of "Dropbox API", but a reader has to guess that. I'll rename the field `dropboxApi` so that every use says what it talks to. The field is not declared public or protected, so it should be private by default. Even so, I still need to search the project for other references before I rename it.

Several locals have the same problem. In `AsyncGetDirectories` the result list is `flist` and each new entry is `n`. I'll rename them `folders` and `folder`. The code that sets `name` and `path` from `d.Name` and `d.PathLower` stays as it is, and the method still returns the list it built. In the indexing loop, `s1` holds the value read from `index.documentsAdded` with `Interlocked.Read`, so it becomes `added`. `b1` is the `Task.Run` wrapper around the download, so it becomes `download`. I'm leaving the blocking `.Result` call alone, because changing how the download is awaited is outside a rename.

`Create` is the one place where the cleanup touches a signature. Its parameter is `_owner`, and the body declares `string owner = _owner;` only to pass `owner` to `this.New`. I'll rename the parameter to `owner` and delete the local, which would otherwise clash with the parameter. The parsed text `s` becomes `content`, both where it is checked for null and where it goes into `New`. Renaming a parameter can break callers that use named arguments. The only call I know of, in the indexing loop, passes `currentOwnerContact` by position, so it is fine. `Create` has no access modifier, so it is probably private, but a quick search will confirm there are no other callers.

I am not renaming `_contact`, `_email`, `_indexing_type` or `opfile`, and I'm not touching `d` in the directory loop. That keeps this change tight and focused on the names that are actually unclear. Another pass can deal with them if we want. I'm also not changing the log line format in `CallFileDocumented`: the padding widths and bracketed library name stay as they are, and only the variable name changes.

The main edge case in a rename like this is shadowing or capture. The lambdas passed to `Task.Run` capture the field through the implicit `this`, so renaming the field changes nothing about what they capture. In `Create`, the parameter's default value of empty string is kept, so a caller that leaves out the owner still gets an empty owner.

A test should confirm that behaviour holds. `AsyncGetDirectories` should return the same folder names and lower-cased paths as before. `Create` should pass the parsed content and the supplied owner into the new document, and should return the catch/null path when the parser returns null. The progress message should still show the current `documentsAdded` count padded to seven characters. Beyond that, a clean build is the main check, since the compiler will catch any leftover reference to the old names.